In GetPayPeriod, the loop variable is called `now` even though it holds a past date that steps forward one day at a time. The name misleads anyone reading the pay-period code. Rename it to describe what it holds, without changing behaviour.

GetPayPeriod(int weeks) starts a local at today's date minus 7 × weeks days, truncated to Date. While that value is before DateTime.Now.Date, it adds one day and records a tuple with that start date and a null end date. Calling the local `now` is confusing. It is almost never the current moment, and the loop condition also reads DateTime.Now, so the code seems to compare "now" with itself. A neutral name like `day` shows that it is a cursor walking through days.

The rename is purely local. The method signature, the tuple shape and the loop bounds all stay the same. The first entry is still the day after the start, and the last is today's date. No callers need to change. A test, if any is written, should check that entry count and boundary dates are unchanged for a given weeks value: 7 × weeks entries, ending on today.